When the quote tool runs as a 64-bit process, it opens Excel workbooks through the ACE provider but still declares them as Excel 8.0. That setting only fits the old XLS format, so newer XLSX workbooks may not open under 64-bit. The 64-bit path should read XLSX files as well.

GetConnString builds an OLE DB connection string from AppRuntime.BitType. For X86 it uses Microsoft.Jet.OLEDB.4.0 with "Extended Properties=Excel 8.0". For everything else it uses Microsoft.ACE.OLEDB.12.0, but with the same Excel 8.0 property, and the comment claims both providers share it. Jet can only handle the legacy XLS format, so Excel 8.0 is correct there. Under ACE, Excel 8.0 limits the connection to that same old format. The problem is that mismatch, not the choice of provider.

My fix is to switch only the ACE branch to Excel 12.0 and correct the comment. Excel 12.0 reads XLSX and, as I understand it, still opens XLS, so existing files should keep working. I am not choosing the property from the file extension, because that would add branching the ACE path probably doesn't need. The Jet branch stays as it is, since Jet has no Excel 12.0 support. A test should assert the exact connection string for each bitness, and ideally open both an XLS and an XLSX file on 64-bit. HDR or IMEX flags are not set today; whether callers rely on that defaulting still needs a look.